The test fixture cannot get past the first-launch intro the way a player does. It only sends a bare OnClick to a control and has no way to tap or drag. The test host should drive the intro with the same click, tap and drag behaviour as Start's typed commands, so tests exercise the real input path.

In Start's Program, Click, Tap and Drag are private static coroutines. They find the object by path and perform an NGUI OnClick or a uGUI pointer click, a tap, or a drag between two objects, one step per frame. The test fixture has its own Click helper that only sends OnClick and runs a frame, and it cannot drag at all. The first-launch intro needs a drag from the mail scroll to the ticket pivot. Keeping a second copy of the drag logic in the tests would drift from what players and the host actually do. So I am making these three coroutines public. The tests can then step them with a small Host runner that advances a frame per MoveNext.

The fixture's old Click helper goes. Its Assert on a missing object also goes, because Start's Click just yields break when Find returns null. A missing control therefore shows up later as a RunUntil timeout. RunUntil now dumps the host's object tree in its failure message, which should help diagnose that. The tests should walk through the intro (click the new-mail button, drag, confirm the name) and then see Toolbox content loaded. I'll also check that Tap and Drag stay correct when invoked outside Start's own command loop.